The battle-select test checks the resting card's timer label only once, matching either 10:00 or 09:5x. That proves the label starts near ten minutes, but it would miss a timer that freezes or counts up while the screen is open. The test should also confirm that the rest countdown moves toward the end of the rest and never increases.

At the moment the test reads the rest_timer_ label on card 19 and checks it against ^(10:00|09:5\d)$. Then it taps the card to open the heal popup. A label that is set once and never updated would pass, and so would one that increments. To catch that, I want a second sample after some frames have run. I'll store the first reading in a local, call Engine.Run(90) (about three seconds of frames), and read the label again. The second value can drop further, so it only needs to match ^(10:00|09:\d\d)$. Ninety frames can't cross below 09:00 from a starting point of 09:5x or 10:00.

For the comparison I'll use string.CompareOrdinal(later, rest) <= 0 rather than parsing minutes and seconds. Both strings have the fixed MM:SS shape, so ordinal order matches time order. I use less-than-or-equal because the countdown may not change visibly if the frame rate or rounding keeps it on the same second. The test's only claim is that the value never goes up. I'll put both values in the failure message so a regression is easy to read. After this the tap and heal steps continue as before. Nothing outside the test should need changing, though the frames that pass before the tap will probably be a little different.